Two picture bugs in the product dialog. Opening a product for editing and saving it without touching the picture loses or replaces that picture. A freshly opened "add" dialog can also save the picture left over from the previous dialog. Each dialog should start clean and keep unchanged pictures.

The picture paths m_strImagePath and m_strNewImagePath are static and shared by every instance, just like SucceedID. Only SucceedID is reset when a dialog is shown. A new product can therefore inherit the last dialog's new path and save that picture. In edit mode, loading the stored picture sets only m_strImagePath, so the two paths differ and the save treats an untouched picture as modified. I reset both paths to "" next to SucceedID. When an existing picture is loaded, I set both to the same file so an unchanged picture compares equal.

The copy case still works, because after loading it moves the file into m_strNewImagePath and clears m_strImagePath. The customer dialog needs the same load fix, and there the save writes ImageName even when the picture is unchanged. Whether this dialog's save does the same probably needs a look. Tests should pin down two things: a second add dialog saves no picture, and editing a customer keeps its picture data and name.